Submitting this form with the account number or the fleet expiration year left blank fails with a server error instead of a normal validation message. A blank account number should give the usual 9-digit validation error. A blank year should simply skip the year check.

The validation block calls ToString on model.AccountNo and model.FleetExpirationMonth. The comments assume the values are nullable value types, where ToString on an empty value gives "". The model now holds these as text, though, so an empty field binds to null, and ToString on a null string throws before that value's validation runs. The old comment about "ToString on an empty nullable" no longer fits and needs rewriting to say the year is text and null when left empty.

I will coalesce each value to "" before using it. That keeps the existing behaviour for a blank entry: Validate9DigitNumber still receives an empty string, and the year is validated only when something was typed. I prefer this to string.IsNullOrEmpty because it changes nothing else. A whitespace-only year is still passed to ValidateYear, as it was before. The ToString inside the year branch can stay, because the value is non-null there. A test should post a blank account number and expect the 9-digit validation error rather than a 500. It should also post a blank year and expect no year error.